The static column metadata initialization in the DAL value objects marks itself done before the column name list, name set and max-text-size table are filled. A constructor on another thread can then see the flag set and read half-built tables. It should only see complete tables.

Right now the static initializer takes a lock, checks `__bIsInitialized`, and sets it to true as the first thing inside the block. Only after that does it build `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex`. A thread that checks the flag without the lock can read true while the initializing thread is still adding entries. It then works with missing columns or a missing entry such as ShippingStateCountyName. The existing comment even admits this ordering. The fix is to move the assignment to the very end of the locked block, after the last table entry is added. The inner check under the lock still stops a second thread from running the setup twice.

The same pattern appears in many sibling VO classes, some with early-return guards. They all need the same reordering. A test should start many constructors at once and check that every one sees the full column list, the full set and the size entries. It is probably also worth looking at whether the flag should be volatile.